The parameter panels in the particle editor build every control from native parameter accessors whose names do not match how they are used. Each row's caption is filled from an accessor called "value", and every tooltip from one called "name". Anyone reading or extending the panel code cannot tell what text ends up on screen, and a new control is easy to wire wrongly. Each parameter row should show the parameter's name as its caption and its description as the tooltip on every control in the row. The code should say plainly which is which.

Today every panel builder in this file follows the same pattern. The int, float, string, texture-name, bool, curve-style editor, UV list, bit-flag, buffer-reference and the shared button-row helper each create a 70-pixel-wide name label. Its Text comes from Module1.GetParameterValue. Every control in the row then gets a tooltip from Module1.GetParameterName: the panel, label, trackbar, up-down, text box, button, group box, radio buttons and check boxes. A "value" accessor for a caption, with the "name" accessor as hover text, is backwards from what a reader expects. The parameter wrapper elsewhere shows the same confusion. Its GetName returns GetParameterValue and its GetDescription returns GetParameterName.

The cause is that the Module1 interop entry points carry names that do not describe what they return. This is not a one-off here. In other places a call named NormalizeFloat sits where a sine is needed, RoundFloat where a cosine is needed, and buffer add/remove/apply calls are crossed. So I am correcting the accessor names at the binding level and making the call sites read correctly: the caption comes from the parameter name and tooltips come from the parameter description. The alternative the code invites is to leave the bindings alone and add a comment or local helper in the panel saying "value really means name". That would leave the wrapper's GetName/GetDescription and every future caller with the same trap, so I would rather fix the names once.

The edit itself is mechanical but wide. Every name_label.Text assignment switches to the name accessor. Every SetToolTip call switches to the description accessor. Most builders cast param to ParameterClass*. The button-row helper already holds a ParameterClass* and passes it directly. I have to keep that distinction and only swap the accessor. I must not touch layout arithmetic, such as the x_position advance of label width plus 6, the y advances, the bool radio logic and the bit-flag slot count. None of that is part of the problem.

On edge cases, some parameters may have an empty description. The tooltip would then be an empty string, which WinForms simply does not show, so no extra handling is needed. The bool builder's off radio and the bit-flag check boxes are the easiest to miss, because their tooltips are set apart from the label. Likewise the curve-style editor sets both tooltips after adding the editor. I will go through each builder to make sure no tooltip still uses the old accessor.

Outside this file, the binding declarations on the native side must expose the renamed entry points. The wrapper's GetName and GetDescription need the same correction. Any other caller of the old names, probably property grids or tree views of parameters, still needs a look so that nothing keeps calling an accessor that no longer exists or now means something else. The build will flag stale names, but not a call that compiles and returns the wrong string.

For testing, I want a check that builds a panel for a parameter with a known name and description. For at least the int, float and bool builders it should assert that the caption label's Text equals the name and that ToolTip.GetToolTip on each control in the row equals the description. A similar check on the wrapper's GetName and GetDescription would pin the binding mapping so a future regeneration cannot silently swap them again.